The Break Edges dialog keeps earlier choices after they should no longer count. If a tool is rejected because it is not a V-cutter, or has a bad angle, the tool picked before it is still used. Changing the tool library keeps a tool from the old library, and changing the style library keeps a style from the old one. A ball-nose tool is given the end-mill profile. The dialog also keeps using the view it first saw, even after a new drawing is opened. Creating the operation should use only valid, current choices. Otherwise it should ask the user to select a tool and create nothing.

The form holds its selections in fields such as Selected_Tool and Selected_Style. Picking a new tool library clears the tool combo box and refills it, but leaves Selected_Tool as it was. Picking a new style library resets the combo text to "Using Default Style for …" but leaves Selected_Style as it was. When a picked tool's profile is not Vee (tooltype 4), or its angle is out of range, the handler shows a message and returns, and the earlier selection stays in place. Create_Mop_Click then builds a MOP from stale values. There is a second, separate problem. The static view is read once, when the class is first used, and the constructor refreshes only file. In createMOP, ball nose is mapped to 1, the same number as end mill.

I want to fix this at the point where a selection becomes invalid, rather than adding validation inside Create_Mop_Click. So I set Selected_Tool to null on both rejection paths and when the tool library changes, and I set Selected_Style to null when the style library changes. With the style cleared, the "default style" text on the combo box becomes accurate. With the tool cleared, the existing "Please select a tool" check should catch the case, though I still need to confirm that this check tests for null. For the ball nose, I map it to (int)ToolProfiles.BallNose instead of a hard-coded number. In the constructor I re-read view from CamBamUI.MainUI.ActiveView next to file, and I update the class's doc comment to match.

Because view is now re-read when the dialog opens, the test host can hand out a fresh CADView for each test. It no longer has to clear the parts, shapes and selection of a shared view, and its comment changes to say so. This is also what lets the tests check created parts reliably.

The tests should cover the following. After a valid V90 pick, a later pick of an end mill or of a V-cutter with a bad angle, or a switch to another tool library, makes create report "Please select a tool" and leave File.Parts empty. After a style is chosen, switching the style library and creating gives a part whose Style is "". Calling createMOP with tool type 1 gives ToolProfiles.EndMill, and with tool type 2 gives ToolProfiles.BallNose.